When a device's archive is empty, the status bar says archive reading is finished and reports how many records were read. That count is currently wrong for the regular archive read and the daily archive read: both report the size of the emergency-situation (НС) archive buffer rather than the buffer each read actually fills. This applies both when the device signals an empty archive and when reading ends with the "0xFF Исключение" error. Users can then see a leftover count from an earlier НС read. The count should reflect the archive that was just read.

Right now, in the method that reads the regular archive into ArhBuffer, there are two early exits. One is taken when InOutProtocol.ERRNO is -4, which means the archive is empty. The other is taken when the caught exception's message is "0xFF Исключение". Both show an info message and fire OnStatusBarMsgCame with the text "Чтение Архивов завершено считано N записей....". But N is taken from NSArhivBuffer.Count(). The daily-archive method, which fills ArhDayBuffer, has the same two exits, and they also read NSArhivBuffer. A comment above the first exit even notes that the count comes from NSArhivBuffer and not from the buffer this method fills. So the mismatch is known.

The cause is most likely copy-paste from the НС reading code, where NSArhivBuffer is the right buffer. In these methods NSArhivBuffer is unrelated state. Whatever it holds from a previous НС read leaks into the status text. On an empty archive that can be a nonzero number, which contradicts the "Записей нет." message shown just before it.

The fix is to report the buffer each method owns: ArhBuffer in the regular archive method and ArhDayBuffer in the daily one. I also remove the comment that described the mismatch. I considered hardcoding zero, since these paths mean "no records". But the 0xFF path may be reached after some records were already appended, and I can't rule that out without checking the loop. Counting the method's own buffer stays honest in both cases and matches the message format used elsewhere. I keep the returns inside the try and catch, so the finally still closes the port on every path, as the existing comment says.

Edge cases: if ArhBuffer or ArhDayBuffer is cleared at the start of a read, an empty archive gives 0. If they are not cleared, the count would carry over from a previous read of the same kind. That is worth a look, but it is a separate concern. I should also check that neither buffer can be null at these exits, because Count() would throw inside the handler. I'm probably safe if they are fields initialised at construction, but I'll confirm.

The same pattern exists in the sibling driver, in its archive-result and monthly paths. Those should get the matching treatment, using ArhResultBuffer and ArhMonthBuffer, so all drivers behave the same. I'll grep for any other NSArhivBuffer.Count() in non-НС readers. For tests, I want a fake port that answers an archive request with ERRNO -4 and another that throws "0xFF Исключение". Each test fills NSArhivBuffer with a few dummy entries beforehand, then checks that the status bar event text carries the count of the method's own buffer and not the НС count. Each test should also check that the port ends up closed.